The friends list rows are laid out with the row spacing typed in as a literal number in many separate places: every row element's offset and the scroll content length. The class already has a spacing setting of its own, which these lines ignore. If someone changes that setting, or one of the literals, the rows, their background stripes and the scrollable length drift apart and the list misaligns. The row layout and content length should follow that single spacing value, so that changing it in one place keeps everything consistent. The current visible layout should not change.

Right now the setup loop clones the row templates 43 times, counting with a local called `num`. It positions each clone at its template's position plus `Vector3.down * 0.2f * (float)i`. That expression is repeated for the name, the background panel (always taken from `BackgroundPanel1`), the runs-complete panel, the runs panel, both front texts and the Facebook image. The back texts copy their front text's position after it has been set. After the loop, the setup adds `0.2f * (float)num` to `FriendsScroll.ContentLength`.

The problem is duplication. The same magic number sits in seven position lines plus the content-length line, while the class already has a `ScrollSpacing` member. Nothing ties the two together. Editing one occurrence and missing another would give rows out of step with their stripes, or a scroll length that no longer matches the rows.

My plan is to replace every literal with `ScrollSpacing` and rename `num` to `rowCount` so the loop reads clearly. I'm not pulling the offset into a helper or a precomputed per-row vector. The lines are already uniform, and a straight substitution keeps the review trivial. The `(float)` casts can go, because the int index converts implicitly when multiplied with a float and a Vector3. I'm keeping the back-text lines as they are: they must still copy from the already-moved front text, not from the template. The existing comment explains why that order matters.

Before relying on this, I need to check what `ScrollSpacing` actually holds. The change only keeps the layout identical if it equals 0.2. If it differs, the visible spacing and the scroll length both change. The comments that mention "0.2 units per index", "0.6 below" for row 3 and "43 rows × 0.2 = 8.6" would then be stale and need rewording. I should also look at wherever else `ScrollSpacing` is used, probably in the scroll or update logic, to confirm it means the same per-row distance. The content length is still accumulated with `+=`. Running this setup twice would still lengthen the list, but that is outside this change.

A test should build the list and check three things. Each cloned element of row i must sit at its template's position plus down times `ScrollSpacing` times i. Each back text must coincide with its front text. `FriendsScroll.ContentLength` must grow by exactly `ScrollSpacing` times the row count. It is also worth asserting that the spacing between adjacent rows matches the value the scroller uses, so the two cannot diverge again.